The reflection-based collector that walks an object's public instance properties depth first can loop forever or overflow the stack when the object graph has cycles, such as parent back-references. It can also report the same instance more than once. It should visit each object only once and return each match a single time.

The walker starts at obj, returns early only when obj is null, adds obj to _found when it is a T, and then descends into public instance properties. Nothing records which objects it has already entered. A graph where a child points back to its parent, or where two paths reach the same instance, is therefore re-traversed, either endlessly or with duplicate entries in _found. I want a visited set that is checked on entry. It has to compare by reference, because types that override Equals/GetHashCode could otherwise collapse distinct instances or make lookups slow. So I use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode, which needs the System.Runtime.CompilerServices import.

_found is public, so a caller may already have added items to it. I also guard the add with a reference-based Exists check, even though the visited set should usually make it redundant. Tests should cover a self-referencing object, a parent/child cycle, and a shared child reachable by two properties. Each should finish and list every T exactly once.